Two bugs in the Facebook helper. Calling getGroupList a second time in the same session throws instead of returning the group count again. Also, when postWall or postGroup posts a comment on an existing post, the method returns the literal text "id" instead of the new comment's id, so callers cannot track the comment. Both calls should behave correctly.

getGroupList fills _postList and _groupList with Dictionary.Add. The existing comment notes that a repeated call, or two groups with the same name, raises ArgumentException, and the catch block does not handle it. Clearing the dictionaries first would fix the repeat call but not duplicate names. Assigning through the indexer fixes both: the last entry for a name wins, and the count covers only distinct group names. In the PostCompleted handlers of both posting paths, the branch taken when postId is not null sets path to the string "id". The fix reads the id from e.GetResultData(), the same way a feed post reads its id, and the comment above the handler needs updating to match.

In the tests, I call getGroupList twice and expect 2 both times. For postWall and postGroup, I post a comment under the returned id. The test then looks up the comment's returned id among server.Posts with Single, which proves it is a real id, and checks that its Where equals the parent id.